The alarm list's paging misbehaves. After rows are removed, the view jumps back a page even when the current page still exists. The First/Back/Next/Last buttons are only set correctly on the first page. Switching between the car alarm and general alarm tables keeps the old page position. Paging should stay consistent with the data shown.

Three things are wrong in the paging logic. When rows go away, the code may decrement pageCount. It then decrements pageIndex whenever pageIndex is greater than 0, so deleting an item on page 3 of 5 drops the user to page 2 for no reason. The index should only step back when it now points past the last page, that is when pageIndex >= pageCount. The button-state update in the non-special branch only does anything when pageIndex is 0. On any other page the buttons keep whatever state they had before. I'll compute each button directly instead: First and Back are enabled when pageIndex > 0, and Next and Last are enabled when pageIndex < pageCount - 1. That also covers the last page and middle pages.

The two handlers that swap dataGridAlarm between tableCarAlarm and tableAlarm call bindList without resetting the position. The new table could have fewer pages than the old index, so I reset pageIndex to 0 before binding. Tests should pin down four cases: deleting on a middle page keeps the index, deleting the last item on the final page steps back one page, the buttons are correct on first, middle and last pages, and switching tables shows page one.